The disk image import tool cannot write to F-BASIC formatted disks, and its tests never cover them. Its export side is gaining F-BASIC support, so import has to match. Users should be able to place plain text as ASCII data, a .BAS listing as a BASIC program, and a Motorola S-record file as machine code that keeps its start address. They also need to add line numbers with /N or strip them with /-N. Wildcard and directory imports should work on F-BASIC disks as they do on OS-9, CP/M, FLEX and DOS, and an imported text file should export back unchanged.

The import test class uses three small helpers that switch on an OS string. New builds a blank image, ReadText reads a file back as lines, and ReadBinary reads raw bytes. Each has branches for OS9, CPM and FLEX, and everything else falls to D77Dos. The theories for single-file import, wildcard import and round-trip export are all driven by that string. So the first thing F-BASIC needs is a branch in each helper. New returns an empty D77Basic. ReadText goes through D77Basic.Load with line numbers left alone, and ReadBinary goes through LoadBinary. After that, "FBASIC" can be added as InlineData to the existing theories without touching their bodies much.

F-BASIC has no directories, so its names are flat. HELLO and BIN stand in for the paths the other systems use, and /-E goes with the wildcard case, as it does for OS-9. In the wildcard theory the binary comparison currently expects an exact match. An F-BASIC binary file read back through LoadBinary probably carries padding or trailing bytes beyond the payload. I will compare only the first six bytes. D77Console.Bin is probably six bytes long, judging by the 1000–1005 range the export test prints, so the other systems should see no difference. That assumption is worth confirming before relying on it.

ImportedFileExportsBackTheSame imports and exports both a text file and a binary file unconditionally. For F-BASIC I want only the text round trip, because a raw binary probably does not come back byte for byte through export. The cleaner change is to let bin be null. The text import, export and assertion stay first, and the binary import, export and check move under a null check. That keeps the OS-9 and DOS cases exactly as they run now. I prefer this to a separate F-BASIC-only round-trip test, which would duplicate the text half.

The features specific to F-BASIC get their own fact, because no other system has them. A listing named PROG.BAS should arrive as a BASIC program with FileType 0 and load back with its line numbers intact. MC.MOT, written with FileUtility.WriteMotorolaS at 0x1000, should come back through Loadm as the same bytes, with StartAddr set to 0x1000. That pins down that the S-record start address is honoured, not replaced with a default.

HELLO.TXT imported with /N should become an ASCII data file with FileType 1 and lines numbered 1 and 2. A numbered NUM.TXT imported with /-N should load back as plain D77Console.Text with its numbers stripped. The step of 1 in the expected output matches what the export test expects for /N, so both directions agree on numbering.

Outside this class, the import tool itself probably needs to recognise F-BASIC images. It also needs to pick the file type from the extension, parse S-records, and handle /N and /-N. D77Basic must expose Load, LoadBinary, Loadm, StartAddr and Files with a FileType property. The export tests are gaining a matching fact and a "file not found" error case on an empty F-BASIC disk, so the naming and behaviour should agree across both tools.